The LoadTutorial test only finds the tutorial presets when the test runner's working directory happens to match what the relative path assumes. It fails when tests are started from another directory. It should locate the presets reliably wherever the run starts. The test also keeps an unused result that should go.

LoadTutorial builds the presets path by passing "../../../../Assets/StreamingAssets/Presets" straight to Path.GetFullPath. That resolves against the process's current working directory, which differs between a command-line test run, an IDE runner and CI. Directory.GetFiles then either throws or reads the wrong tree. The stable reference point is the directory holding the test assembly, AppDomain.CurrentDomain.BaseDirectory. I combine it with the same relative segments before calling GetFullPath, and I add a System import for AppDomain. I am assuming the four levels up still land on the project root from the build output folder, which I should confirm against the output layout.

The test also stores the result of Run(..., "look") in `look`, which is never used. The assertions go through Look(...) for individual elements. So I call Run with only "click Tutorial" and "wait 2" and discard its return. What the test checks stays the same: the Help element is absent, and Next and Picblock 0 have the expected content. Those assertions are what need to keep passing.